A newly created service install entry defaults its service type to the value win32Own. WiX's ServiceInstall Type attribute uses the name ownProcess for a service that runs in its own process. The default should use that name, so that new entries agree with the WiX schema and with the type enumeration. Otherwise the generated markup and the project's enum names drift apart.

The constructor loads each setting from the SerializationContext and passes a fallback for a new entry. For _type that fallback is WixAET_ServiceInstall_Type_Enum.win32Own, and the comment above repeats it. The WiX ServiceInstall element calls this value ownProcess. The enumeration is probably meant to follow WiX naming, so the member to use is ownProcess. I will change the fallback and the comment together and leave the other defaults alone: vital true, start auto, error control normal, interactive false.

I am not adding a translation layer between an internal name and the WiX name. A default that already carries the WiX name keeps generation direct. One edge case needs a look: how sc.Get turns a stored _type back into the enum. If it parses by name, a saved project that still holds "win32Own" may fail to load or may fall back silently, and I have to check whether older files need mapping. Other references to win32Own across the project also need a search. A test should pin down three things. A fresh entry has Type.Value equal to ownProcess. A saved and reloaded entry keeps whatever type it was given. A stored non-default type is not overwritten by the fallback.